When a sheet's width or height is not an exact multiple of the tile size, the progress bar's maximum does not match the number of tiles that are cut. The bar then ends short, or overshoots and fails mid-split. The bar should count exactly the tiles produced. The finish message also shows a stray value. Bitmaps should be released, not left holding memory.

Right now the split total is computed as Math.Round of tw/w multiplied by th/h as one product. That rounds the area ratio, not the per-axis tile counts, so it can disagree with the grid that gets cut. The test case is a 128-wide sheet with 48-pixel tiles: 128/48 rounds to 3 columns, and the test expects a maximum of 6 with the bar filled. Rounding the product would not give that. The fix is to round each axis on its own and multiply the two whole numbers. I still need to check that the loops are bounded by those same rounded counts, so that Maximum and the number of PerformStep calls agree. Truncating instead would drop the partial column the loops probably still cut.

While I'm in this method, the completion message appends Interaction.IIf(true, 0, 0). That is unclear and just adds a "0", so I'll remove it. I'll also dispose tilesheet and target once the split finishes. Loading a new file should dispose the image the PictureBox already holds before replacing it. In LoadUnlocked I'll draw with an explicit width and height so source DPI can't rescale the copy. The test needs to pin down that Maximum and Value both equal 6.